The chart's coordinate mapper is an empty shell. Every member throws NotImplementedException, and it has no way to learn the axes it should map with. Renderers and plot caches need it to turn data values into plot pixels and pixels back into data. That is how series get drawn, how candle boxes get placed and how hit-testing finds the value under the mouse. Nothing that depends on it can work.

I want a working mapper built from the scale and offset of the X and Y axes. It must handle transposed (inverted) charts, and its forward and inverse mappings must agree.

Right now the mapper has no state and no constructor arguments. It carries a scattering of members with unclear names, such as `_2DTransform`, `a`, `b`, `_clear`, `Flush`, `Release` and `FixModelCoordinates`, and two overloads named `Transform`. All of them throw. Several clearly overlap: `a(DataPoint)`, `GetPoint` and `Transform(DataPoint)` all map one point to a PointF. There is no inverse at all, yet the plot cache has to convert pixels back to data.

The axes already do the hard work. `ChartAxis.GetScale()` and `GetOffset()` fold in the plot rectangle, the range and reversal, so a pixel is simply value times scale plus offset. Log axes receive values that are already logarithms, via `ChartElement.ApplyLogScale`. So the mapper needs only the two scales, the two offsets and a transposed flag. I'll take those in the constructor and keep them in fields. I'll route every forward mapping through one private helper so the transposed swap lives in exactly one place. When transposed, X data runs down the screen's vertical and Y data along its horizontal. That means the pixel x comes from dataY with the Y scale and offset, and the pixel y comes from dataX with the X scale and offset.

I'll reduce the public surface to what callers need. `GetPoint` and `GetPoints` return PointF for drawing. `Transform` returns new DataPoints in double precision, so precision isn't lost before clipping. `TransformPoints` rewrites existing points in place. `TransformBox` maps a CandleBox, and `GetDataPoint` is the inverse. I'm dropping the unnamed duplicates rather than keeping them as aliases, because aliases would just preserve the confusion. `Dispose` becomes a no-op: the mapper holds no resources, and I'd keep it only for callers' convenience. Callers of the removed names in other files probably need a look and need renaming. The plot context's `SetScale` should construct the mapper from the same numbers it stores.

For `TransformBox`, I map the corner (Left, Top) and the opposite corner (Left+Width, Top+Height) independently and take the difference. The width or height can therefore come out negative when an axis runs against the screen, which is typical for Y. I'll document that rather than normalize it. Normalizing would hide which side is the box's origin, and the candle renderer may depend on it. The inverse has to mirror the swap exactly. When transposed, data X comes from pixelY using the X offset and scale, and data Y comes from pixelX using the Y ones.

Edge cases: a zero scale would make the inverse divide by zero. That only happens with a degenerate axis range, and the inverse then yields infinity or NaN. I'll leave it to the axis to avoid that case rather than inventing a fallback value. `TransformPoints` mutates the caller's array elements, so callers must pass data they own. `Transform` exists for the cases where they don't. Empty arrays simply yield empty results.

A test should check that `GetDataPoint(GetPoint(p))` returns p, within float tolerance, in both orientations. It should also check that the transposed mapping really swaps axes, by putting a point with distinct X and Y through known scales and offsets. It should confirm that `TransformBox` yields a negative height for a negative Y scale. Finally, `Transform` must leave its input untouched while `TransformPoints` overwrites it.